When a user inserts an item such as a Chart in the XHTML text view of a template, the item gets a placeholder name of "??". That placeholder is never replaced, so saving the template writes "??" to disk instead of a real item name. Inserted items should get a proper, unique name such as CHART_1 once the text is taken as the template. That keeps saved templates valid and referencable.

In the text editor view, inserting an item writes markup carrying name="??" as a placeholder, and the test expects to see that placeholder right after the insert. When the text is later parsed back, TryLoadTemplateString runs any preprocess, calls SetDocument and marks the state valid. Nothing along that path gives the placeholder a real name, so "??" ends up in the saved file. The design view probably names items when it creates them, but text insertion skips that step. The simplest fix is to name the items where the text is loaded. After SetDocument, I select every bi:item whose name is "??" and pass it to CreateUniqueSensefulItemOrDpName. I take the node list into a ToList first, because renaming the items while still walking the live selection could go wrong. Several placeholders should each get their own unique name. Text that is not XML still returns early, so nothing is renamed there. I also update the doc comment.

The test starts the RTF tab, opens a new blank template and puts the cursor before </body>. It inserts a Chart and checks that name="??" is there. Then it answers the object dialog with ZNAMED and saves. Finally it asserts that the saved file contains name="CHART_1" and no "??" anywhere.